Several parameter and local names in the member BLL and DAL code are misspelled or unclear: buyPakage, strMoblie, Potions, allowrance, and throwaway locals such as a1, a, ki and dt. They make the code harder to read and search, and they mislead anyone reading the SMS template or points logic. The code should use correctly spelled, descriptive names that match their meaning. Behaviour must not change: same method names, same SQL text, same template placeholders and same results for callers.

In this BLL class, InsertPointsDetail takes a DataRow[] named buyPakage and forwards it to dal.InsertPointsDetail. getCardIfnbyMobile takes strMoblie and passes it through to the DAL, which binds it to the @Mobile parameter. SetMessage takes a decimal called Potions, which is the points value substituted for the [本次赠送积分] placeholder, and its XML doc comment repeats the misspelling. None of this is a bug. The names are simply wrong or misleading, and Potions is easy to misread as something unrelated to points.

I am renaming only parameters and their uses: buyPackage, strMobile and Points, plus the matching param tags in the doc comments. I am keeping the method names, including getCardIfnbyMobile, even though "Ifn" looks odd. Renaming a public method would break callers across the project, while renaming a parameter is invisible to positional callers. The one risk is a caller passing these as named arguments, for example strMoblie: something. That still needs a grep before I commit.

The same cleanup covers the matching DAL overloads and a few related files. allowrance becomes allowance in both SetSmsContent overloads. The throwaway locals a1, a and ki in the lucky-draw code become randomIndex, randomNumber and winningRowNumber. dt, which is actually a DataRow, becomes row. whereString, which holds a full execute statement, becomes cmdText. Each rename has to be applied to every use or the build fails, so compiling is the main check. A test should confirm that SetMessage still substitutes the points value and balanceMoney into the template as before, and that the lucky-draw and points-detail paths produce the same output.